The statistics database cleanup actions do nothing. Deleting log entries, whether "older than" a chosen span or all of them, always reports failure and leaves every row in place. Deleting the whole statistics database also reports failure and leaves the file on disk. Users need both to work. Old log rows should be removed by the selected age, or all rows on request, and the database file should be removed so the service builds a fresh one when it next starts.

At present both DeleteLogEntries and DeleteDB on StatsDB_Reader just return false. The reader's public constructor passes true to its base, which makes it read-only, so I can't run a DELETE over its own connection. I'll add a private constructor that takes the readOnly flag. DeleteLogEntries then opens a writable StatsDB_Reader inside a using block, runs "DELETE FROM log", and disposes the command and connection when done. The public constructor stays read-only. Reopening the shared reader as writable would be the wrong fix.

The lastticksrange argument is a span in ticks counted back from now, and -1 means delete everything. When it is positive, I add a WHERE clause comparing DATETIME(date_created) with a @maxtimestamp parameter. That parameter is DateTime.Now minus the span, converted with ToUniversalTime. Before relying on that conversion I should check that date_created is probably stored in UTC. Any value of zero or below skips the filter and clears the table. Errors are logged and return false. LogStart/LogFinish wrap the operation.

DeleteDB disposes this reader's connection and then calls GC.Collect and WaitForPendingFinalizers. The GC step is there because commands left undisposed elsewhere can keep the file handle open until they are finalized. After that it deletes Path + Filename. The doc comment says this runs only while the service is stopped, and the rule database's DeleteDB follows the same pattern.

Tests should cover three cases. First, a positive range removes only rows older than the cutoff. Second, -1 empties the table. Third, DeleteDB removes the file and returns true, and returns false while another handle still holds the file.